The field that holds the user's selected folder path, with the source file path stripped, is named `lastError`. It is compared against folder paths and passed to the export dialog as `SelectedFolder`. That name is misleading to anyone reading or changing this code. The field should be named for what it actually holds, and behaviour should not change.

When a tree node is chosen, the code strips `sourceFilePath` (with and without a trailing backslash) from `fullPath` and stores the result in `lastError`. It then loops over folders, removes the "Archive_Box\", "Mailbox\" and "Bookmark\" prefixes from each folder path, and skips any folder whose path doesn't equal that stored value. Elsewhere, `lastError` is handed to the dialog's `SelectedFolder` property. The field never holds an error. It holds the selected folder's relative path, so the name invites someone to treat it as diagnostic text or to reuse it for errors.

I'm renaming it to `selectedFolderPath` in one go: the field declaration (still initialised to null), the two assignments, the comparison in the loop, and the `SelectedFolder` handoff. I'm not adding a second field and keeping the old one, because two names for one value would drift apart. This is purely a rename, so matching, including the first-match-wins rule and leaving the list unchanged when nothing matches, should behave exactly as before. Any other reads of `lastError` across the project still need a check so that none are left dangling. A test should pin down that selecting "Mailbox\Inbox" still loads the Inbox folder and that the dialog receives the same `SelectedFolder` string as before.